Rope travel and rope sites can only be used by scripts calling the rope and rock components directly. A player standing at either end of a rope, or beside a rock where a rope can be fixed, gets no button and cannot act. Walking up to a rope end should show only the button for that end, up at the bottom and down at the top. Standing by a rock without a rope should offer a set-up button. Pressing again mid-trip must do nothing. Tests should drive this the way a player does, inside the real game scene rather than hand-built objects.

The world-jobs tests exercise ropes by calling `rope.Travel(true)` and `rope.Travel(false)` on `Rope1` directly. They test rocks by building a fake "Rock1" with a hidden "Rope" child and a hand-made `TravelRockMap`, then calling `SetupRope()` themselves. Nothing checks that a player can reach any of this. That is the real gap: `PlayerController` reacts to campfires and similar triggers, but not to `TravelRope` or `TravelRock` tags, so no button ever appears. I am wiring the player side in. On entering a rope trigger, the controller records the collider on `GameController` and shows up or down depending on which anchor is nearer. A rock trigger shows the rope button only while `HaveRope()` is false. Leaving either trigger clears the reference and hides the buttons.

I am not putting one big trigger over the whole rope. The test scene gets one small box trigger around each anchor on `Rope1`. The player then enters one on arriving and leaves it on setting off, so the nearest-anchor choice is never ambiguous. The scene also gains a real `TravelRock1` with a trigger, a hidden "Rope" child, and a map icon named after the rock. That lets the map-tint test use the scene's own Canvas/Map instead of building one. I also point `gc.PMapa` at the map part itself rather than the pickup object. The picked-part test can then check that `Map/MapPart1` stays hidden after a reload.

For the button handlers, the rope handler must guard on `isClimb`. A second press during a trip should not start another `Travel`. Something has to reset `isClimb` when the trip ends, and I still need to confirm where that happens. Otherwise the second trip in the test, going down from the top, would silently do nothing. The rock handler calls `SetupRope()` on the rock in range and hides its button straight away.

The rope test becomes a player walk-through. It puts the player at the lower anchor and fires `Host.EnterTrigger`. Only the up button should be visible. The test presses up and checks that the player is mid-air after one second. It presses down mid-trip and expects that to be ignored. After the trip, the player should sit exactly at the upper anchor, with travel level and the saved pref at 0 and warm resistance divided by 1.2. The separate warmth test folds in here. With `upperLevel` set to 4, entering the trigger at the top shows only the down button. Pressing it turns warmth and its bar off.

The rock test checks several things in turn. The icon starts grey, and the rope child starts hidden. Entering the trigger shows the button, and pressing it makes the icon white after the map reopens. The button then stays hidden. After a fresh `Load()`, entering the trigger should show the rope already in place and no button, which covers persistence.

Smaller tidy-ups ride along. The standalone boar test merges into the distances test: the single bot there is also checked for its `parentpoint` and membership in `allBots`. The small-parts test finds `AttackButton` through the scene instead of the `AttackButtonSprite.Instance` accessor. It also drops the assertion that `Main.Instance` matches the object named "Main". Whether those singletons stay used elsewhere is worth a look, but these tests no longer depend on them.